The serialization code for published user projects names its stream variable `memmStream`, a misspelling that reads like a typo and makes the code harder to scan. It should have a clear, correctly spelled name. The same naming should be used wherever this pattern recurs in the web layer, with no change in behaviour.

In this method, when `uProject` is not null, the code serializes it with an `XmlSerializer` into a `MemoryStream` named `memmStream`. It writes through an `XmlWriter` that omits the XML declaration and uses UTF8, with an empty namespace mapping. It then closes the writer and the stream and reads the buffer with `GetBuffer`. The output is trimmed by starting at the first '<' byte and ending before the first zero byte. The doubled "m" in the name is simply noise. I'm renaming it to `memoryStream` at its declaration and every use: the `XmlWriter.Create` call, the `Close` call, and the `GetBuffer` call.

This is a pure rename, so the trimming logic, writer settings, and namespace handling stay exactly as they are. Extracting a shared helper is tempting, because the recovery code elsewhere uses the same `memmStream` pattern. But that code builds its output differently: it uses an `XmlTextWriter` and trims to the last '>'. So I'm only applying the same rename there. Existing tests of the serialized output should pass unchanged. The main check is that no reference to the old name remains anywhere.